The startup and teardown code for the mixed-mode C++ module is hard to follow because its state and helpers have short meaningless names: flags like nh, nj, nn and nk, the exit-list fields ns, nt and nr, the module pointer rh, helper methods such as bts, btt, btv, buj and bum, and the type containers b, d, ATL.ai and ATL.aj. Tests and the sample program read these fields directly. The wanted outcome is descriptive names throughout, matching the doc comments and the conventional CRT names, with unchanged behaviour, so the load and unload sequence can be reviewed and tested.

Today Module1 tracks the load sequence through fields whose meaning lives only in the doc comments. nh records that per-process initialization is done, nj that native initialization is done, nn that native initialization happened from this module's start (so teardown runs _cexit), and nk counts initialized domains. The process exit list lives in ns and nt, the encoded begin and end, and nr, its size in 4-byte slots. rh holds the CModNetModule object in host memory. The helpers are opaque too. bts and btt answer whether there is per-process or native work, and bts simply returns btt. btv runs DefaultDomainCallback. buj runs the load phases. bum is the default-domain teardown. buz, buy and bva get, set and free the app-domain lock handle. bzp destroys the native statics. bvx and bwv tear down the ATL module.

The need is purely readability. Every reader has to map letters to meaning, and the tests that assert on nk, rh, nh and nj read like noise. I rename each identifier after what its comment already says. The flags become initializedPerProcess, initializedNative, initializedNativeFromStart and domainCount, and rh becomes atlModule. For the exit list I use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size, because neighbouring members already follow that convention: _initatexit_m, _exit_callback, __exit_list_size_app_domain and __native_startup_state. The methods become HasPerProcess, HasNative, DoCallBackInDefaultDomain, RunLoadPhases, UninitializeDefaultDomain, GetAppDomainLock, SetAppDomainLock, FreeAppDomainLock, DestroyNativeStatics, DestroyAtlDllModule and TermAtlModule. The containing types become CrtImplementationDetails, gcroot, ATL.CAtlDllModuleT and ATL.CAtlModuleT.

I could instead add only comments, or collapse HasPerProcess into HasNative since one just forwards to the other. I keep the two methods separate. Their doc comments describe distinct questions, and the phase structure in RunLoadPhases and NeedsInitialization mirrors that split, so merging them would change the shape of the code rather than just clarify it. No logic, condition or message text should move. The growth check in the atexit routine, which compares used plus a pointer against the size times 4, reallocates to the size times 8 and doubles the size, must read exactly as before under the new names. The same holds for the phase ordering and the SetHandleTarget messages.

The rename has wide reach. The fields are internal and are read by other files. The partial class part holding the progress fields and NeedsInitialization and InitializeDefaultAppDomain changes with it. So do the startup tests, which assert on domainCount, atlModule, the exit list span and the flags, and the sample program that prints the module's lock count via atlModule. Renaming the types b, d, ATL.ai and ATL.aj means their declarations and every cast or declaration using them elsewhere must follow, including b.Progress.State, b.LanguageSupport, b.ThisModule and b.ModuleLoadException. I still need to sweep the remaining files for stale references, since any miss is a compile error rather than a silent bug.

One edge to watch is FixedAddressValueType on the progress fields. Only their type spelling changes, not the attribute or declaration order. I also need the renamed gcroot type to still be a valid pointer target for the cast from a LanguageSupport pointer in SetHandleTarget calls.

For tests, the existing ones are the right pin. After a load, atlModule is nonzero with a ref count of 0, domainCount is 1, and the exit list spans exactly two pointers. After unload, atlModule and domainCount return to 0, both initialized flags are false, and notifications arrive in the order 10, 20, 30. A failing phase still reports its own message through ModuleLoadException. If these pass unchanged apart from names, the rename preserved behaviour.